The In entry trigger of this CharacterJoint block checks joint validity by comparing a bool against a local flag that is always true. That indirection makes the branch harder to read than it needs to be. Simplify the check so it tests validity directly, with no change in behaviour.

In In(), a local goal is set to true and never changed. The joint is taken from CharacterJointIn.Value with an as-cast, so any input that is not a CharacterJoint becomes null. Then valid is computed from a UnityEngine.Object null comparison. When the joint is not valid, the method sets errorMessage.Value to "CharacterJoint is NULL" and fires Error. Otherwise it takes the else-if branch that compares valid == goal. Since goal is always true, that comparison is the same as valid itself. The variable adds nothing and only hides intent.

I'll drop goal and test valid directly. I'm keeping the UnityEngine.Object null comparison, because it is what catches destroyed joints as well as null ones. The branches and their triggers stay as they are. Other blocks probably use the same goal pattern and need a look. A test should check that a valid joint takes the success path, and that null, destroyed or wrong-typed input raises Error with the same message.